Outside the tutorial the trap car never becomes usable. Its charge fills and then stalls at full, because it waits for a tutorial step that never comes in normal levels. The charging bar also stays hidden. The car should charge and show its bar normally outside the tutorial, and keep its step-41 gating inside it.

In Update, once progress reaches 1, the car only goes on if TutorialManager.CurrentStepNumber is at least 41. In a scene with no tutorial that number probably never gets there, so the car sits fully charged forever. The fix is to treat a missing TutorialManager.Instance as "no gating": the condition passes when Instance is null, and otherwise the step check applies as before. I prefer this to removing the check, because the tutorial still needs the car held back until step 41. I also prefer it to adding a separate flag, since the presence of the manager already tells me whether a tutorial is running.

The bar has a related fault. Start deactivates chargingBar's own GameObject, but the reset path only reactivates its parent, so the fill itself never appears. I will drop the deactivation in Start and also activate the bar object itself when the car resets. A test should cover three cases: the car completes its charge and shows its fill with no tutorial manager present, it still stalls below step 41 in the tutorial, and the bar is visible again after RePositionTheCar.